The reinforcement data object that the rebar drawing code reads has members with unreadable names such as U2ANcLx51, NHFBIr390, bObOudlt4, xqS5aOyWg and D7E1l1TmC, plus the stirrup and link placement and zone arrays. Nobody can tell from these names which bar set is top, bottom, additional or end-section, or which array holds stirrups and which holds links. That makes the code easy to misread. These members should get descriptive names everywhere they are used. Behaviour must stay exactly as it is: every branch still picks the same bars and tags them with the same positions.

In this file, each reinforcement category follows the same pattern. If the first entry of a group from _SL has a non-empty Identifier, the code calls AddBarGroup. Otherwise it falls back to AddBarElement with the matching entry from ReinfObject, then tags the item with SetBarPosition. The secondary groups fall back to U2ANcLx51[i] and the main groups to NHFBIr390[i], tagged RO3D_POSITION_TYPE_BOTTOM. The columns use bObOudlt4[i], the rows use xqS5aOyWg[i] with LEFT or RIGHT, and the singles use D7E1l1TmC. Stirrups read xJZV3yy27 and WhM8KlHE1, and beam links read QsCcUMqw8 and P3DD2xq4W. Both stirrup and link calls are guarded by a null check on both arrays.

Nothing here is functionally broken. The problem is that the names carry no meaning. A reader cannot check whether the column branch really uses additional bottom bars, or whether the stirrup call passes zones that belong to the same placements. The other consumers, such as the 3D model builder, the section drawing and the detailing code, have the same opaque names. So the clarity only pays off if the rename reaches all of them.

I am choosing a plain member rename on the data object and not a wrapper layer or a lookup by category. A rename keeps every index, null check and call order identical, so the risk is limited to missing a usage. Missed usages show up at compile time. The mapping I am applying is U2ANcLx51 to TopLayerBars and NHFBIr390 to BottomLayerBars. bObOudlt4 becomes AdditionalBottomBars, xqS5aOyWg becomes AdditionalTopBars and D7E1l1TmC becomes EndSectionBars. xJZV3yy27 and WhM8KlHE1 become StirrupPlacements and StirrupZones, and QsCcUMqw8 and P3DD2xq4W become LinkPlacements and LinkZones. The related counts on the data object get matching names as well. Other opaque names, such as GeometryParams.sVxyBULnK and the DesignMode members, stay as they are in this pass.

I am leaving some places alone on purpose. This file calls AddBarElement(AdditionalBottomBars[i]) in the column branch, and the comment there says those entries are tagged as top. The section drawing fills its arRnfBarTop from BottomLayerBars. With descriptive names, these pairings may now look surprising. Whether the names or the pairings are right still needs a look. I will not change any pairing as part of this rename, because that would mix a behaviour change into a mechanical one.

Beyond this file, the declarations on the reinforcement data type need renaming, along with every reader. That includes the model builder, the section-cut drawing and the detailing code that walks StirrupPlacements up to a count field. Comments that mention the old names, such as the detailing loop's note about the count and the array, should be updated in the same sweep so they stay accurate. Any serialisation or reflection that refers to these members by string would not be caught by the compiler, so that still needs a search.

A test should fix the current wiring rather than the names. One approach is to build a reinforcement object with a distinct, recognisable bar in each collection and run the drawing path with empty identifiers, so every fallback branch fires. The test then asserts which bar each AddBarElement call receives and which position type and span indexes it gets. It should do the same for stirrups and links, with both arrays set and with one of them null. If the results match before and after, the rename changed nothing.